The text field's length limit is off by one and applied inconsistently. Setting text that is exactly as long as the limit loses its last character. Typing can push the text past the limit when the caret is not at the end. Overwrite mode does not replace the first character. Shift+Home and Shift+End can select the wrong range. The field should hold exactly the limit, and editing and selection should behave consistently at every caret position.

Today `SetText` cuts whenever `text.Length >= limit` and keeps `limit - 1` characters, so a string exactly at the limit loses one character. The intended rule is that the field holds up to `limit` characters. It should cut only when the text is longer than `limit`, and then keep `limit` characters. The comment must say so. In `Type`, the limit is checked against `Caret` instead of the text length. With the caret near the start of a full field, `Caret < limit` still passes and the text grows past the limit. Meanwhile the check against the position says nothing about how long the text is. Checking `Text.Length < limit` after the overwrite deletion fixes both cases. In overwrite mode the removed character frees room, so the replacement still goes in at the limit. The overwrite guard also uses `Caret > 0`, which skips position 0, so the typed character is inserted instead of replacing the first one. `Caret >= 0` fixes that. The -1 end sentinel still falls through to an append.

For the Shift+Home and Shift+End branches, the selection is built from `at`. `At` is probably the resolved caret position. I still need to check what `at` holds at that point. It may be the raw caret, where -1 means the end, which would skip the Home selection or start the End selection at -1. Using `At` keeps both anchors correct. Tests should cover the following. `SetText` at exactly, over and under the limit. Typing into a full field with the caret in the middle, which must not grow the text. Overwrite at index 0. Shift+Home and Shift+End after `SetText` has left the caret at -1.